When an assessment started from a template is submitted, the server receives too few hazards. If an activity has several hazards, only one of them is sent, and it carries the values of the last hazard in that activity. The others are dropped without warning, along with their controls and details. Also, once an assessment is saved and reloaded from the device, its activities no longer record which template activity they came from, so that link is missing at submit time. Every hazard should be submitted with the right template link, whether the assessment was just built or reloaded.

Today the submit path loops over activities and then over `item.HazardList`. It creates one `HazardRequestModel` named `mainItem` before the inner loop. Each pass through the loop overwrites that same object's fields, starting with `HazardID` from `insideItem.SubId` and the template-dependent fields, and adds up `attachementCount` from each hazard's media list. `tempHazardList.Add(mainItem)` only runs after the inner loop ends. So each activity gives exactly one request model, holding whatever the last hazard wrote into it. An activity with three hazards sends one. An activity with no hazards still sends an empty model, which is probably also wrong.

The fix is to create a fresh `HazardRequestModel` inside the inner loop and add it to `tempHazardList` at the end of each pass. I could instead keep the one object and clone it before adding, but nothing carries over between hazards, so a new instance per hazard is simpler and matches the data. Building per hazard also means an activity with an empty hazard list adds nothing. That changes the request for that case, so I want to check that the service accepts an activity with no hazards. The attachment count is already summed per hazard and does not change.

The second problem is on the load path. Where hazard listings are rebuilt from the database into main items, the code copies `ActivityId`, `ReferenceId` and `ActivityName`, then deserializes `HazardJsonList`. It never copies `TemplateActivityId`. The submit code branches on `item.TemplateActivityId.HasValue`. So an assessment reopened from storage loses its template link, even if it was built from a template. I will copy `TemplateActivityId` along with the other fields. I still need to check that the stored record really keeps that value, so the copy has something to read.

Two smaller edits come with this. In the app-settings refresh inside the submit flow, the local `result` from `UserManager.Instance.GetAppSettings` is probably now clashing with a `result` in an enclosing scope. C# does not allow that, so I will rename it `settingsResult`. The save logic stays as it is: settings are saved only when `IsSuccess` is true, and missing or empty lists are stored as empty strings. I am also adding a using alias that points `PersonsAffected` at `RiskAssessmentApp.Models.PersonsAffected`. That probably resolves an ambiguity with another type of the same name from one of the imported namespaces. I should confirm which one before relying on the alias.

Edge cases are an activity with a single hazard, which behaved correctly before and must still work, and an activity with many hazards. A template activity with `TemplateActivityId` set and a free-form activity without it should each go down their own branch for every hazard, not only for the last one. Media on one hazard should be attached only to that hazard's request.

For tests, the template flow in the review tests builds an assessment from TPL-001, which has two activities, three hazards and three actions. A test should submit that assessment and check that the request has three hazards, each with a different `HazardID` and the template activity id of its own activity. A second test should save, reload from the database and submit, and check that the template activity ids are still present. With the photo option, the attachment count should still be one.